On the party entry form, the identity box always starts with an 11-character limit, even when the form opens in a non-T.C. identity mode. In that case longer identifiers are cut short until the user changes the mode back and forth. The starting limit should match the selected mode from the first keystroke, as it already does after any mode change.

At setup, identity.MaxLength is set to a flat 11, whatever state.IdentityKind shows. The correct limit is only applied in the SelectedIndexChanged handler, which sets 11 for index 0 and 40 otherwise. The comment there says 40 matches ValidateParty's limit for the non-T.C. modes. So if the combo already sits on a non-zero index when the form is built, the box refuses anything past 11 characters. The handler never runs, because nothing has changed yet. The KeyPress digit filter is fine as it is, because it checks SelectedIndex on every keystroke.

The smallest fix is to compute the initial MaxLength with the same expression the handler uses. I could call the handler's logic once after wiring it, or raise the event. But the handler also sets ReadOnly for index 2. Whether forcing that at construction is wanted still needs a look, so I'll keep this change to the length alone. A test should build the form with IdentityKind starting on a non-zero index and check that MaxLength is 40. It should also build the form on index 0 and check that MaxLength is 11.